The user group and user rights screens have nothing behind them to read or write their data. An administrator can't list, add, rename or delete user groups. The rights grid can't show the modules and their pages in menu order, load what a group already holds, or save ticked rights.

I want these screens working end to end. Saving a right on a page must also make the menu rows above it reachable for that group. A group still assigned to logins or employees must be reported as in use so the screen can refuse to delete it. Without this, access can't be managed.

The partial class userRightsEventData holds data access for rights-related screens, such as the additional weekly off check, which goes through DBHelper with named parameters. Nothing in it serves the group and rights pages yet. The work is to add those calls with the column names and shapes the pages probably bind to: pageId, displayName, path and pageGroupId for modules, and pageid, displayName, parentid and ReportMenus for the grid rows. Those names need a look against the page code before I settle them.

The menu tree lives in TA_Tbl_Page as Parent_Id links of unknown depth. A module is a top row (Parent_Id=0) that either has a path or has children. When an edition is passed, I filter on Edition with find_in_set, and an empty edition on either side means every edition. For the pages under a module I prefer one recursive query to a loop of queries in C#. The query builds a sort key from a zero-padded Page_Order and Page_Id at each level, so rows come back in true menu order. It keeps only leaves, because headings carry no rights of their own. I cap the key's length so a cyclic parent link can't recurse forever. ReportMenus is 1 only when the module is 3.

Saving is the delicate part. The page's own rights are written with an upsert. Then I walk up through pageGroupId, giving each ancestor the max of each right over its direct children's rows. I don't copy the saved page's rights upward, because revoking one page must not strip a parent that a sibling still needs. An aggregate without GROUP BY always returns one row, so an ancestor with no granted children gets zeros, not a missing row. The walk stops at 0, when it comes back to the page itself, or after 10 levels. A page id of 0 saves nothing. The modifiedBy argument has no column to go into here.

Reading rights, I turn the stored integers into bools in a fresh DataTable, since the grid's checkboxes probably expect booleans. The group list returns its flags as the strings 'True' and 'False' and filters by a trimmed substring of the name. The name lookup yields "" for an unknown group, because Convert.ToString of null is empty.

Group save takes "I" or "U". The name arrives already quoted for SQL, so I turn '' back into ' before passing it as a parameter; otherwise names would be stored with doubled quotes. The fourth argument and the mode arguments of the delete check and the delete are not used. The delete check adds the logins on the group to the employees whose comma list UserGroup_Ids contains it, with spaces stripped first. The delete removes page rights, level rights and then the group. Other data access classes, such as the SMS, terminal data type and manual entry ones, are being filled in alongside this in the same style.

Tests should pin down these behaviours:
- Leaves come out in Page_Order order across nested headings, and the headings themselves are left out.
- Granting a deep page gives every ancestor the right.
- Revoking one of two sibling pages leaves the parent's right in place.
- An edition filter hides rows for other editions but keeps rows with no edition.
- A name containing an apostrophe round-trips unchanged.
- The delete check counts an employee whose list reads "3, 7" for group 7.